On the deelwoord6 participle exercise form, several controls ignore clicks. Clicking a sentence label such as lb1 gives no reaction. Clicking into the stem or ending boxes (stam1a, uitgang1a) does nothing. The clear button btWissen and the close button btSluiten are also dead. Other buttons on the same form respond, pv1a for example, so the form feels half broken and a pupil cannot finish a round. Every one of these controls should run its existing click behaviour when clicked. That is what the exercise, and any automated test that plays through it, depends on.

Each of these subs, lb1_Click_1, stam1a_Click, uitgang1a_Click, btWissen_Click and btSluiten_Click, has a correct event-handler signature and a body that already does what its doc comment says. None of them carries a Handles clause, though. In VB that leaves them as ordinary private methods, so a click on the control never reaches them. The neighbour pv1a_Click does have Handles pv1a.Click, and that explains why it works while the ones around it do not. The same gap probably exists in the other partial files of deelwoord6, for example btVerbeter, btSluit, btOK, btCyronoStop and btgesloten, so I am fixing those in the same pass.

I am adding Handles clauses rather than calling AddHandler from the constructor or Load. Handles is the style the file already uses for pv1a. It keeps the wiring next to the handler, and it cannot drift out of sync with a separate registration list. Handles only compiles if each control is declared WithEvents, so I still need to check the designer declarations for lb1, stam1a, uitgang1a, btWissen and btSluiten. I also want to make sure nothing elsewhere already attaches these methods with AddHandler. A double registration would make btWissen run its clearing twice per click on the same box the step counters pick, and it would make lb1 run its item logic twice. The odd "_1" suffix on lb1_Click_1 does not matter, because Handles binds by control and event, not by method name.

A test should click the real controls and check their effects. Clicking lb1 in round 1 must leave lbTel1 unchanged. Clicking stam1a or uitgang1a must turn Timer80 on and leave the text boxes untouched. One click on btWissen must clear only the box picked by the step counters. btSluiten must hide the panel controls and enable Timer80.